The level-map guide test calls PlayerGuideControler.ShowGuidePanle with a different set of arguments than the level map itself uses. The game also passes a guide sound id, an Audios row, to play when the player taps. The test should make the same call, so it covers the real tap path, sound included.

Right now the test shows the guide panel on the Level2 sprite with a tap callback and false, and nothing more. The level map also passes a sound id, so the test never runs the part of the tap that plays the guide's sound. Whether that Audios row resolves is left untested. I'll pass 5, the sound the map uses, as the fourth argument. I'll also add a short comment saying it mirrors the map's call, so nobody drops it later as an extra detail.

The rest of the test stays as it is. It still checks that the guide step is STEP_1_1, reads the private static guide field by reflection, and asserts that m_hande is active after a frame. Those checks should still count the taps and confirm that a tap works with a sound attached. I still need to check that the test setup loads the Audios table, or the tap may fail there instead of in the guide logic.